The sales order page has several small faults. When item defaults fill a detail line, the line keeps whatever flat less/add amounts it already had. The duplicate order-number check compares numbers across all books, so two books cannot reuse the same prefix and number. Cancelling an edit restores the header but leaves the edited detail lines on screen. After loading an existing order, the party-dependent fields are not refreshed for the loaded customer. Each of these should behave correctly, so that users see accurate data and can number orders per book.

Where an item's defaults are copied onto a detail row, the code sets the tax percentages and LESS_PER/ADD_PER from the item but leaves LESS_AMT and ADD_AMT alone. A row reused for a different item therefore carries stale flat amounts next to fresh percentages, and the totals probably come out wrong. I'll reset both amounts to zero before LESS_PER and ADD_PER are applied. In validation, the uniqueness query on @YEAR.T_SAL_ORDR filters by ID, a non-null TRANS_DATE, TRANS_NO and TRANS_CHR, but not by book. Numbering is meant to be per book, so I'll add BOOK_ID = bindRow.BOOK_ID to the query and update the comment to say so. The check still skips the record itself and rows without a date. A test should show that the same prefix and number is accepted in a different book and rejected in the same book.

On cancel from Edit, the code calls CopyClassValue(bindRow, currRow) to restore the header but does nothing with detailRows. I'll reassign detailRows from a copy of curr_det, so the snapshot stays intact if the user edits again. This assumes curr_det is captured when editing begins, which I still need to confirm. A test should edit a detail line, cancel, and check that the original lines come back.

When a record loads into bindRow, the partyChanged logic for CUSTOMER_ID never runs. I'll call it with the matching entry from partyList. If the customer is missing from partyList, Find returns null, so I need to check that partyChanged handles null. I also need to check that it doesn't overwrite saved values on the loaded order that should be kept.